When the Validator's Assembly input is connected and something is also wired into Links, Joints or Collision Filters, those extra pin inputs are silently dropped. The user should get a warning that they are ignored. When the assembly itself arrives inside the Links, Joints or Collision Filters list and is promoted as the source, that warning should not appear.

Right now the validator reads the Links, Joints and Collision Filters lists (indices 0, 1 and 7) only inside the `assembly == null` fallback. So when a real Assembly is connected, `linksPinInput`, `jointsPinInput` and `collisionFiltersPinInput` stay empty. Any check that warns "Assembly input is connected; Links/Joints/Collision Filters pin inputs are ignored." never sees data and stays silent. I will move the three `DA.GetDataList` calls ahead of the fallback so the lists are always filled.

Filling the lists always creates a new problem. When `TryFindAssemblyInList` pulls the assembly out of one of those lists, the list it came from is non-empty and the assembly is set. That case would look exactly like "Assembly connected plus extra pins" and would wrongly produce the ignored warning. So in each of the three promotion branches I set `promotedAssemblySource = true`. The flag has to be declared as false up front, and the code that emits the ignored warning has to skip it when the flag is set. That code still needs a look to confirm it exists and tests non-empty pin lists.

The test should pin both outcomes. With Assembly connected and a Link wired to Links, the ignored warning appears. With a Link and the Assembly both merged into Links, the "Detected Assembly object on Links input" warning appears and the ignored warning does not.